In both programs, clicking the Send Data HF RR button disables and re-enables the Receive Data HF button instead of its own. The result line is also labelled with the Send Data RR button's caption. The wanted behaviour is that the handler locks its own button during the call and reports results under its own caption, so users are not misled about which action ran.

The handler sets ReceiveDataHF.Enabled to False before calling pcxSendDataHFRR and sets it back to True afterwards. A comment even notes that it touches ReceiveDataHF rather than its own button. It then calls DisplayResult with SendDataRR.Text. While the call waits, SendDataHFRR can be clicked again, and an unrelated button flickers. The RetMsg output names the wrong function. It looks like a copy slip from the neighbouring handlers. The rdhf result fields really are shared with ReceiveDataHF, since both read the HFReceive* properties, so I keep those assignments and a short comment saying so. Only the enable toggling and the caption passed to DisplayResult change. The same handler in the other program has the identical mistake, so it changes the same way.

A test should drive each program's form. From a delayed action that runs while the call waits, it should check that SendDataHFRR is disabled and that ReceiveDataHF stays enabled. After the call, SendDataHFRR should be enabled again. It should also check that the rdhf fields are filled and that the result display matches the other buttons' behaviour for this button.